The battle-from-start test for the speed toggle checks only that the time scale doubles and that the next battle keeps the speed. It does not check the button's arrows. After a tap to 2x, the third arrow should show, so a broken speed indicator gets caught.

Right now TheSpeedToggleSpeedsTheBattleAndIsRemembered taps the speed button, waits until Time.timeScale passes 1.99, and then fights and checks the speed is remembered. Nothing in it looks at what the button shows. A unit test in CombatJobTests, SpeedButtonCyclesAndIsRemembered, used to cover that by checking that the third Image under the button was active. That test is going away, so the arrow check needs to move into this end-to-end test, where the button is driven through a real click.

Indexing GetComponentsInChildren<Image>() is fragile. It also counts the button's own Image, and it depends on the order of the hierarchy. I'd rather take the first child of the SpeedButton as the arrow container and read the activeSelf of its first four children directly. That lets me assert the full pattern, true, true, true, false, at 2x, which also shows the fourth arrow stays off. I read it after the time-scale wait so the toggle has had its effect. I also keep the comment above the test in step with the new assertion.